The LockInfo wrapper, like the other AlraLios.Enterprise wrappers, only works when the object it wraps is a real COM object. If it wraps a plain managed implementation of the internal ISLockInfo interface, such as an in-process object or a test fake, then reading Interface or calling Dispose throws. All the wrappers should accept either kind of implementation and still behave correctly for COM.

Right now the Interface getter takes the IUnknown pointer for m_Impl and passes it to Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). Dispose calls Marshal.ReleaseComObject on it. Both calls assume m_Impl is a runtime callable wrapper. With a managed object, GetTypedObjectForIUnknown is being asked for a non-COM type, and ReleaseComObject rejects a non-COM argument, so I expect both to throw. I'll guard each with Marshal.IsComObject. In Interface, the COM case keeps its current behaviour and the managed case hands m_Impl directly to the new wrapper. In Dispose, ReleaseComObject is skipped when m_Impl is managed. I'm leaving the GetIUnknownForObject/Release pair alone, because for a managed object it goes through a COM-callable wrapper and stays balanced. I'm not adding a separate code path per type, because one check in both places is enough.

I'm also declaring m_Impl as a private field typed as the internal ISLockInfo in this partial class. I still need to make sure no other part of the class declares it too. The same edit applies to Action, File, StreamingFile, SecurityInfo2, AlertNotification and the other wrappers. A test should wrap a managed fake, read Interface, and dispose both wrappers without exceptions. A second test should confirm a COM-backed wrapper still releases as it did before.